Adding or refreshing a servo in the trace module leaves things in a bad state when something goes wrong. A refreshed servo shows up twice in the list because the old entry stays. Single-axis limited mode is never detected even on drives that report it. If building a servo entry fails partway while online, trace sessions stay open and the trace function stays locked. When a newly connected servo is rejected as unsupported or returns an error, it stays connected and registered. Every failure should leave no trace behind, and each servo should appear once.

Four separate problems point to the same theme: failure and refresh paths do not clean up. In the refresh loop, a new servoInfo is built from the existing entry isi and added to m_ServoInfo, but isi is never taken out, so the list gains a second entry for the same servo. I will remove isi just before adding the replacement. Replacing it at the same index would keep its position, but the rest of the code probably does not depend on order. That needs a check.

The single-axis limited mode check compares the result of YeMaTraceGetSingleAxisLimitedModeIF against 0. The comment above it says the mode counts only when the query succeeds and returns 1. So the comparison has to match what this interface returns on success, which is probably 1 and not 0. With the current test, a successful query is treated as a failure and the mode is never set. I am changing the compared value to 1. I still need to confirm that interface's return convention, because the other trace calls may use a different success value.

In the method that builds the servo entry, the do/while(false) block starts a trace on each axis id when online. Any break returns null with those traces still running and the TRACE function lock still held for servoCompId. I will record each id once its start succeeds. After the block, if blnResult is false and bOnFlg is true, I will call YeMaTraceEndIF on each recorded id and call FunctionUnlock. I only record ids that actually started, so an axis whose start failed is never ended. I should verify that the lock is always taken before any break that can be reached while online, because otherwise the unlock would release a lock that was never held.

In the two add-servo paths, the unsupported-model message and the result1 != 0 error both return without undoing the connection. Each now calls _functionConnect.Disconnect(servo) and then _componentService.RemoveComponent(servo), which matches the order the connection was presumably set up in. Tests should check four things: a refresh leaves exactly one entry per servo; a drive whose query reports mode 1 is flagged; a failure partway through the build ends only the traces that started and releases the lock; and a rejected servo is no longer connected or registered as a component.